On the last stage (stage 6), pressing Space after reaching the exit still tries to move on. The player is lifted a level and stage 6 is destroyed, but there is no next stage to enter, so the game breaks. On the final stage, Space should do nothing.

Today, Update acts whenever Space is pressed and nextstage is true. It raises moveend, adds (-1,3,-1) to ifapos, sets isrun, and destroys the child named by 关卡数. Only after that does it check 关卡数<6 before incrementing. At stage 6 the count therefore stays at 6 while child "6" is already gone. Anything that later looks that stage up again fails, and the player has been lifted into nothing.

The simplest fix is to put the limit in the entry condition itself, as 关卡数 < 6, so nothing runs on the last stage. That avoids trying to undo the moves afterwards. The inner increment guard then can never be false, but I'll leave it as a harmless backstop and reword its comment. Stages 1 to 5 behave as before. A test should start at stage 6 with nextstage true, press Space, and confirm that P.关卡 is still stage 6 and ifapos stays at (-10,15,-4).